Generating the Arabic seasonal-permanent (fijo discontinuo) contract PDF fails outright when the worker has no birth date recorded, even though the date is not essential to producing the document. The same happens in the shared contract-code filtering step. There is a second problem. Generating this PDF always replaces the caller's total remuneration with the "según convenio" label, even for contracts that are not IsJaltaTo, which silently loses real salary data. The PDF should generate without a birth date, and the caller's remuneration should only be replaced in the IsJaltaTo case.

Right now GenerarContratoTrabajoArabeFijoDiscontinuoPdf reads datos.FechaNacimiento.Value and datos.FechaInicioContrato.Value before any field is written, so a missing birth date throws. The summary comment documents exactly that. The contract-code filtering method in the other helper does the same thing when it computes anyosLaborales by subtracting the birth-date ticks from the start date. The start date really is essential, because it drives FX_INICIO and the age calculation. The birth date should not block the document. I'll switch both reads of FechaNacimiento to GetValueOrDefault() and leave FechaInicioContrato.Value as it is. I'll also update the summary so it only names FechaInicioContrato as required.

When the birth date is absent, GetValueOrDefault gives DateTime.MinValue. In the filtering method the subtraction then leaves the start date unchanged, so edad becomes the start year rather than an age. Whatever branches on edad probably treats the worker as above any age threshold. I still need to check whether that fallback is acceptable for the contract-code selection.

The remuneration issue is an unconditional assignment. datos.ClausulasContrato.RetribucionTotal is set to cadenaSegunConvenio every time, and the comment says so. Texto 39 already picks cadenaSegunConvenio when isJaltaTo is set and RetribucionTotal.Safe() otherwise. Because of the overwrite, the non-IsJaltaTo branch never shows the real value, and the caller's DTO gets mutated anyway. I'll guard the assignment with isJaltaTo and rewrite the comment to match. I could drop the assignment entirely, but callers might rely on the overwritten label in the IsJaltaTo case, so I'll keep that behaviour. Texto 40 is unaffected.

Tests should cover three cases. First, a DTO with a null FechaNacimiento and a set FechaInicioContrato produces a PDF without throwing. Second, a non-IsJaltaTo contract keeps its RetribucionTotal in the DTO and shows it in Texto 39. Third, an IsJaltaTo contract still shows the label and gets the overwrite.